When the JOINT_DEVICE_T struct already exists in the config data, its NAME member keeps whatever length it was declared with. It is not adjusted to the current name size. Existing files should have NAME resized to the current length so that longer device names fit. Any lookups that depend on the struct must stay consistent afterwards.

The method right below, which creates the JOINT_DEVICE struct type and arrays when they are missing, is documented as bringing an existing struct up to date. For that path I need a small helper. It calls ConfigDatMemberUtils.SetStructMemberSize on this.ConfigDat for JOINT_DEVICE_T's NAME member with NameSize and reports whether anything changed. I'm reusing that shared utility instead of editing the declaration text by hand, so the resizing logic stays in one place.

If the size changed and ConfigDat is a KrlModuleModelManager, I call RefreshDictonaries, because its cached dictionaries probably still reflect the old struct. When nothing changed I skip the refresh, since it is wasted work. A ConfigDat of another type gets no refresh, and that should be checked. The caller has to OR this result into its own "model changed" return value.

Tests should cover three cases:
- a NAME with an outdated size returns true and ends up at NameSize
- a NAME that is already current returns false
- after a resize, the manager's dictionaries resolve the updated member